The transfer request test for order 103 no longer matches how the screen and the printout behave. The client field should hold only the bare name "高橋", while the printed transfer request should show it with the honorific as "高橋 様". The test needs to pin down both, so that a missing or doubled honorific on either the screen or the PDF is caught.

Right now the test expects `kucClientSundryItems` to read "高橋 様" after entering order 103. It then only checks that some PDF line starts with "高橋 様". The client field probably now fills with the plain name, and the honorific is probably added when the transfer request is printed. So the first assertion should expect "高橋". I am leaving the `kucFieldSundryItems` expectation of "高橋様邸" as it is, since that field is not part of this.

For the PDF I want an exact line match, `Assert.Contains("高橋 様", lines)`, not the `StartsWith` predicate. With the honorific now added at print time, the likely failure is that it gets added twice, or added on top of a name that already has one. A prefix check would accept "高橋 様 様", so it would hide exactly that problem. An exact line also fits the style of the existing "振込依頼金額 ￥110,000-" check. What the test should pin down is that the saved field holds no honorific and that the printed line holds exactly one.